In the date-span picker, nothing happens when you click a quick-day button, such as the recent N days, or a day in the calendar. The selected span should update at once and show in the span view. Cashiers filtering orders by date depend on this.

Right now OnQuickDay is an empty handler. OnCalendarViewCreate sets the template and runs m_Handle.InitHtml, but it never attaches any click handling. Clicks therefore never touch m_Entity, and the "SpanView" view keeps its old dates. For a quick-day click I read the day count from Event.Slot. StartTime becomes sys.GetDay(1 - n) and EndTime becomes sys.GetDay(), so "today" is one day and the count includes today. For the calendar I attach an extend event on the calendar HtmlView and react only when ID is "Day". It writes the clicked date into EndTime if m_Entity.IsFocusEnd is set, and into StartTime otherwise.

Both paths then refresh the "SpanView" view. I keep the handlers inside this class rather than pushing the logic into the shared handle, because the entity's focus state lives here. I don't check whether start ends up after end. A test should cover the bounds a quick day produces and which end a calendar click changes.